The tree-editing form that collects and reorders categories for a single table carries a lot of dead code: a local that is never read, a parameter overwritten at once, empty branches and blocks, objects created only to be thrown away, a redundant cast, and a connection-state check that compares strings. This makes the save, edit, drag-and-drop and export paths harder to follow than they should be. The form should read plainly while keeping its behaviour exactly as it is today: the same saves, the same tree moves, the same export files.

The form's logic is spread over a handful of handlers, and each carries some leftover code. On load it opens oleDbConnection1 only if State.ToString() equals "Closed". button1_Click builds a string of symbols and does nothing with it. The drag-and-drop move reads fatherNode.Parent into Tn and never uses it. Updat(int sel) sets sel to 0 and then tests sel == 0, so the test always passes, and its finally block is empty. The node-edit path casts the result of dv.AddNew() to DataRowView, and after saving it has an empty branch for new_alt_del == 2 in front of the real branch for 1. The depth check and the export each create a new TreeNode and overwrite it before using it. The export also keeps a TreeNodeCollection it never reads and an empty File.Exists check.

None of this changes what the form does, and that is the cause of the trouble: a reader has to stop at each piece to find out that it does nothing. The worst one is Updat, whose doc comment has to explain that sel is overwritten. I want the comment to say only what matters. The save always goes through adpArr[witchDt], and sel is not read. I am not changing Updat's signature, because the callers pass witchDt and I want this to stay a pure cleanup.

The load check should compare the State enum with System.Data.ConnectionState.Closed, not a string. That gives the same result, and it is checked by the compiler. DataView.AddNew already returns a DataRowView, so the cast goes, as long as drvi is declared as DataRowView. I should confirm that, though the cast suggests it. Dropping the empty new_alt_del == 2 branch leaves only the == 1 branch, which assigns e.Node.Tag, so the 2 case still does nothing, as before. Creating th and tn straight from treeView1.SelectedNode and treeView1.Nodes[0] drops only objects that were never used.

Two edits need more care. The first is the unused Tn in the drag-drop move. Reading Parent has no side effects, and fatherNode is used two lines later anyway, so a null there would still fail, though only after temp_top.Remove() has run. The second is `int j = lvl = lvl + 1;` in the recursive export helper. Assigning the parameter only changes the local copy. Still, if anything later in that method reads lvl, writing `int j = lvl + 1` would change the depth it sees. I need to read the rest of that method and make sure it uses j for strArr and for the recursive call. Only then is dropping the write harmless. The caller's lvl is unaffected either way, because C# passes an int by value.

Nothing else in the project should need to change. No signatures move, and the comments near the edits, about renumbering before the tree moves, No_S not being reset, and the file name coming from the time, stay true. I keep Updat's order of operations: Update, AcceptChanges, Fill, then rebinding dataGrid1. The message box on exception stays too.

A test should check that the behaviour is unchanged, not that the code is smaller. Updat should save through adpArr[witchDt] whatever value is passed for sel. A failed update should still show the exception and leave the pending changes in dt. A drag-drop move should still renumber the rows and then put the node under the target. Adding a node should still set the new node's Tag to the new row view. Exporting the same tree should give the same text as before, line for line, at every depth.